Several files in the Business layer carry using directives for namespaces they never use, such as the CM data-access and DTO namespaces in this DSCM logic file. This clutters the headers and ties the files to modules they don't depend on. They should import only what they use, with no change in behaviour.

This file in TELRAVIK.ZENSANIA.Business.BA.DSCM imports three CM namespaces: DataAccess.CM.ManagerObjects, DataTransferObjects.CM and DataAccess.CM.BusinessObjects. It probably uses nothing from any of them. Only the BA managers, DTOs and business objects and the BA factory are actually in play. So I am dropping those three lines and keeping the rest of the header, including the Framework exception, utility and collection imports.

The risk is a type that resolves only through a CM namespace, or an extension method defined in one. Either would surface as a compile error. A name that exists in both a BA and a CM namespace would do the opposite: today it is ambiguous, and removing the CM import makes it resolve cleanly. There is nothing behavioural to test. The check that matters is that the solution still builds, since the same cleanup runs across the other Business files.